When a project is sent to the cloud's ECAD export, the export task carries the project file under the key "Content". The upload test expects the base64 file under "tiaFileContent", next to "projectName". The project should arrive under that key so the cloud can convert it.

Right now `QuadatoExportTask.TiaFileContent` carries `[JsonPropertyName("Content")]`. That pins its JSON name to "Content" no matter what naming policy the serializer uses. The class comment also still says the JSON form uses a base64 "Content". The export test reads the upload body for the task id and looks up "projectName", "tiaFileContent" and "hasAcceptedDisclaimer". With the override in place, the "tiaFileContent" lookup fails. I will drop the attribute and let the property keep its own name. I also need to check that the upload's serializer options probably apply a camelCase policy, since the test expects "projectName" in that form. With the attribute gone, the `System.Text.Json.Serialization` using has no use and goes too. The summary should describe the task without naming a wire key.

A rename to "tiaFileContent" through the attribute would also work. But it would disagree with every other property, which already follows the serializer's policy. The test should check that the base64 under "tiaFileContent" decodes back to the exact bytes that were sent. Anything that deserializes an export task still needs a look, because old "Content" JSON will no longer bind to `TiaFileContent`.